Importing an inventory adjustment with serial numbers goes wrong in two ways. First, if a serial's packing rule does not have "is serial" ticked, or if the serial's item, item extension attribute or lot does not match its adjustment detail line, the message is built but never reaches the row. The row imports with no error shown. Second, when one serial row is skipped (negative quantity, duplicate, untracked, no matching detail, scrapped, or has child packages), none of the later rows are processed. Every row should be checked on its own, and each failure should appear on its own row.

In the validation part, the code sets `messageTip` in two places: when `labelRule.IsSeq` is false, and when `labelData`'s item, extension attribute or `Lot` differs from the matching `detail`. Neither place records the message against the row `dr`. Execution then falls through to `dicPackingLabel.Add(sn, labelData)`, so the user never sees why the serial is bad. I'll call `AppendErrorMsg(dr, ImportDataHandle.MessageColumnName, messageTip)` in both places. That is the same way row errors are reported elsewhere in this handler, so the message lands in the import result's message column. I'm leaving the rest of that flow as it is.

The later block, near line 810, walks the serial rows in a loop. Each skip condition there uses `return true`. That leaves the whole method on the first row that meets one: `qty < 0`, a serial already in `dicPackingLabel`, a serial missing from `allLabels` (recorded as null, meaning untracked), no `InventoryAdjustDetail` for the `lineNo`, `labelData.IsScrapped`, or a serial in `hasSonSns`. Every row after it is silently dropped. The intent of these checks is plainly "skip this row", so I'll replace each with `continue`. The method's return value after the loop still needs a look. I also want to confirm that nothing after the loop depended on the early exit.

A test should import a file where an early row hits one of the skip conditions, say a negative quantity or a duplicate serial, and later rows are valid tracked serials. It should assert that the later rows still end up in `dicPackingLabel` and are processed. A second test should give one serial whose rule is not marked as serial, and another whose lot differs from its detail. It should assert that each of those rows carries the matching message in the message column.